When a layout row holds a control that is taller than the row's first control, the next row is placed just under the first control and overlaps the taller one. Each new row should begin below the lowest bottom edge among the previous row's controls, plus the usual vertical gap, so that controls never overlap.

When a control starts a new row, the layout code sets CurrentY to PrevRowStarter.Bottom + YGap. It only looks at the row starter, so if a later control in that row is taller, the next row overlaps it. The existing comment already says this. I want to track the lowest bottom of the current row in a new field. I'll update it after ctrl.Layout runs, because a control's Bottom is only reliable once it has taken its position. When the control is the row starter, the field is reset to that control's Bottom. For later controls it only grows if the new Bottom is larger.

I'm limiting the growth to controls laid with LayAt.NextRight. Controls placed some other way might not belong to the row in the same sense, and I'd rather not change how they behave until I've checked what the other LayAt values mean. The first row is a case of its own: PrevRowStarter is null, so the field is never read before it is set. A test should lay out a short starter followed by a taller NextRight control, then check that the next row's starter sits at the taller Bottom + YGap.